The menu screen leaves things undone. The time field stays empty until something else fills it. The Plus button does nothing, though it should place the Google +1 button once. The Package button does nothing, though it should fetch the installed package list. Each button should do its job when tapped.

Today the menu's Start fills txtWeekOfYear with the week number and the Monday-to-Sunday range from MyUtil, but it never shows the current time. BtnPlus and BtnPackage have empty bodies, so tapping them does nothing. The Start fix is to call the existing ShowTime at the end of Start, so the time text is set on first display. That is probably the method that writes txtTime and its ", isAuto" suffix, which I still need to confirm. For Plus, I route through UModule rather than touching the native layer from Menu, adding a SetPlusOneButton there that forwards to mNative. Native calls then stay behind one facade, and I'll check that mNative has the matching method.

The +1 button must not be stacked on repeated taps. I guard it with mbShowPlus and clear the flag after the first call. That field has to start as true, which I need to check. BtnPackage only needs to call PackageFinder.GetInstance().GetPackageList2(). I'll check whether that differs from any other listing method before settling on it. A test should pin down that txtTime is filled right after startup.